On Mono, typing a lowercase letter into the soil colour column of the soil description grid leaves it lowercase, though the colour is meant to be upper-cased as on Windows. The horizon description, a plain text column, must keep whatever case is typed. Both columns should behave the same on Mono as they do on Windows.

Win32Api.TrySetWindowStyle calls SetWindowLong, and on Mono the user32 there has no such entry point. The EntryPointNotFoundException is caught and the method returns false, so the style WinForms made stays in place. When the grid sets up its editing control for the colour lookup column and asks for ES_UPPERCASE (0x0008), nothing happens, and the typed letter keeps its case. I mean to handle this in that catch block rather than in the grid. I look up the control with Control.FromHandle, and if it is a TextBox I set its CharacterCasing to Upper when bit 0x0008 is set in the style, or Normal when it is clear. Clearing it matters, because the editing control is probably reused between columns, and the horizon column must not inherit upper-casing. Anything that is not a text box is left alone. The method still returns false, so callers see the same return value as before.

The test binds a single SoilDescription and selects column 2, the colour, then types 'b'. It then moves to column 0, the horizon, types 'h' and presses Down to commit. It asserts that SoilColor is "B" and HorizonDescription is "h". That pins down both the upper-casing and the reset.